When a makefile compile command is generated, C++ source files are sometimes handled as plain C because the check for a C++-supported file does not see the real extension. C++ files should be recognised from their actual extension so they get a valid C++ compiler command.

Right now the command builder calls IsCppCompilerSupportedFile(fileName) after filling in the template. The comment next to it says fileName is the escaped name and that only its extension matters. But the code also keeps a separate fileExtension, so fileName is probably the name without its extension. If so, the check has nothing to look at except whatever follows a dot inside the name, or an escape sequence. Then bIsCpp comes out false for a .cpp file, and ValidateCompilerCommand gets the wrong flag. The surrounding code should confirm how fileName and fileExtension are split.

The least intrusive fix is to pass fileName + fileExtension, so the check sees a name ending in the real extension. I don't need to rebuild the unescaped path, because the escaped stem doesn't matter. I'm assuming fileExtension includes the leading dot. That needs a look, because without it the joined name would have no separator. A test should cover a .cpp file, a .c file, and a name containing an escaped character or a dot, and check that bIsCpp follows only the true extension.